The wheel lookup picks between garage objects and race objects by checking the current phase. That check still uses phase names from an older numbering that no longer matches the current SYSTEM_PHASE_NO. Garage screens need to get the garage wheel objects again, and race phases need to get the race ones.

WheelData decides whether we are in the garage scene by testing whether SaveSystemData.GetNowPhase() lies between SYSTEM_PHASE_NO.PHASE_BANK and SYSTEM_PHASE_NO.PHASE_RACE_RESULT. Those names come from an earlier phase layout. The phase enum has been reorganised around TITLE, ENTRY, HELP, RACE_TOP and RACE_ED_WINNER, so this range check no longer describes the menu/garage block. I'm changing the bounds to TITLE through ENTRY, inclusive as before, and leaving the garage-index branch itself alone. The comment about phases 0–5 may be stale and is worth checking against the enum.

The same migration is happening in the sibling part-data classes and in CarBehaviour. EnjineData also uses TITLE..ENTRY. MufflerData uses TITLE..HELP, so I need to confirm whether the wheel range should stop at ENTRY or include HELP. That depends on the enum ordering, which I still have to check. The wheel range should be consistent with the engine. A test should check that ENTRY still resolves to the garage branch, and that the first race phase after ENTRY uses the else branch.